Two problems in the payroll entity collection. In parallel validation, the shared progress counter is bumped from several continuations at once without synchronisation, so updates can be lost and the reported percentage can be wrong. Also, setting the editable flag applies the old value to current items instead of the new one, so the grid keeps showing the previous state.

When AppConfiguration.Environment.Parallel is on, items.ForEachAsync(100, ...) runs ValidateMappingsAsync for many targets at once. Each callback does index++ on a shared local and then computes 100d / count * index for progressDispatcher. A plain ++ is a read-modify-write, so two callbacks racing can lose an increment. Interlocked.Increment(ref index) makes it atomic. I'm not adding a lock, because only the increment needs protection. The percentage afterwards still reads index, so it may reflect a later increment than this callback's own. That is acceptable for progress reporting. The same pattern with currentProgress in the validation attribute gets the same treatment. A test should run the parallel path over a known count and check that the final progress reaches 100.

The _canEditItems setter calls ForEach with this._canEditItems before assigning the field. Current items therefore receive the old flag, and only a later get corrects them. Using value in the lambda fixes this without reordering. The getter still reapplies the flag, so items added later pick it up on the next access. A test should set the flag to false and check that every existing item's IsEditable is false without reading the property first.